The enum JSON validation code still checks and reads strings through the old `JsonElementExtension.IsString` and `ToString_1` helpers. Meanwhile the rest of the converters now go through the underscore-prefixed `_JsonElementExtension` helpers. Both enum checks should use the same helpers, so that string detection and reading behave the same everywhere and the old API can eventually be retired.

Today both enum validators ask `JsonElementExtension.IsString(json)` before doing anything. The value-list check also pulls the text out with `ToString_1` and looks it up in `__enumValues`; a null list accepts any string. `_isValidEnumTypeMember` defers to `_EnumExtension._toEnumValueOrNull`. Sibling converters are moving to `_JsonElementExtension._isString`/`_getString`, along with `_isNull`, `_isUndefined` and `_getArray`. This file is one of the remaining callers of the old names, so I switch the string test and read to `_isString` and `_getString` and leave the surrounding logic alone.

I keep the static-call form the file already uses rather than extension syntax. That keeps the edit mechanical. I still need to confirm that `_getString` returns the same text `ToString_1` did for string elements, and that `_isString` gives the same result for non-string kinds. A test should pin that down: a string in `__enumValues` validates, a string outside it is rejected, and a non-string JSON value fails both checks.